Setting the BMS clock over the serial (Modbus) link sends a wrong time when the PC clock is at second 59. The seconds byte is sent one ahead without wrapping, so 16:24:59 goes out as minute 24, second 60 instead of 16:25:00. Each field also reads the current time separately, so a rollover between reads can mix fields from different moments. The serial path should send one consistent time, one second ahead like the CAN path, with the minute, hour, day and so on carried correctly.

Right now the Modbus clock frame in ModbusWriteMultiBaseAry fills bytes 6 through 11 from separate System.DateTime.Now reads: year minus 2000, month, day, hour, minute, and then second plus one. The comment there admits the seconds value is not wrapped, so at second 59 the byte is 60. That is an invalid time for the device. Because every field calls Now again, a tick at a boundary can also yield, for example, the old hour with the new minute.

I will read DateTime.Now once, call AddSeconds(1) on it into a local sendTime, and fill all six bytes from that value. AddSeconds carries into minute, hour, day, month and year on its own, so 16:24:59 becomes 16:25:00 and New Year's Eve rolls over correctly. Wrapping the seconds by hand with a modulo would fix the 60 but leave the minute behind. Keeping separate reads would keep the race. The year offset from 2000 and the check code over the first 12 bytes stay as they are.

A test should drive the serial path near second 59 and decode bytes 6 to 11 back into a DateTime. Since the click waits before it reads the time, the test can start it late in second 58. It then asserts that the decoded time lies between the next whole second after the click starts and one second after the click ends. That rules out both the 60-second value and a lagging minute.